The widget-localization code is harder to read than it should be. A local holding the language to restore is misspelled as laguageReset. A string from Enum.GetNames gets an extra ToString call. A Key parse result is cast through int before being cast to Key. We want this tidied so the intent is obvious, with no change in which language is restored or which key is chosen.

Right now the method saves the current language code into a local named laguageReset before switching to English. It walks Enum.GetNames(typeof(Key)) and compares tempLabel against s.ToString(), even though s is already a string. On a match it sets stringKey with (Key)(int)System.Enum.Parse(...) and restores the language. After the loop, it restores the language again if no match switched it back. The typo makes the restore logic look like a separate variable at a glance. The double cast suggests a conversion that is not needed, since Enum.Parse already returns a boxed Key and unboxing straight to Key works. I'll rename the local to languageReset in every place it is used, drop the pointless ToString, and cast the parse result directly to Key.

None of this should alter behaviour. The comparison is the same string equality, the parse still uses FormatStringKey(label.text), and both restore calls still go to LanguageManager.Instance.ChangeLanguage with the saved code. The same kind of naming cleanup is happening in the level-group menu and the moving platform script, so this fits one rename pass. A test should check two things. First, a label matching a Key name sets stringKey and brings back the original language. Second, a label with no match also ends on the original language.